The chart code that walks series to group stacked bars looks up per-series attributes through an accessor on the owning chart called just `a`. Several other operations on that chart share the same name `a`, including the one that formats a point-label info string, and the check for whether series attributes exist is named `av`. Readers cannot tell these calls apart, so the stacking and visibility logic is hard to follow and review. The accessors should carry names that say what they do, with behaviour left exactly as it is.

In this file, the series loop calls `ud.a(m_currentSeries)` to get a `SeriesAttributes` and reads `Visible` and `Gallery` from it. The stacking reset logic then calls `ud.a` again on both `series` and `m_currentSeries` to compare gallery, `TypeProp` and the `Stacked` flag. Nothing is wrong with that logic. The problem is that `a` is overloaded on the chart: one overload takes an int and returns series attributes, and another takes a format, a hit type, a series and a point and returns a string. Call sites read as noise.

I give the int overload a descriptive name, `GetSeriesAttributes`, and change every caller. I am not wrapping the old name in an alias, because a leftover `a` keeps the same confusion alive. The string-building overload becomes `FormatInfoString`, and `av` becomes `HasSeriesAttributes`. Those callers sit in other renderer files (the label builders, `ApplySeriesAttributes`, `SelectSeriesUIObject`) and all of them need the same rename. Here I only touch the five `ud.a` calls. The reset conditions and the sign check on `m_seriesSign` stay exactly as they are. The methods being renamed probably have more callers in files I am not changing now, so the build will show me any I miss.

Since this is a pure rename, the compiler is the main guard. A regression test that renders a multi-stacked chart with mixed galleries and hidden series should still show the same grouping and visibility, for both positive and negative series signs.